Lookups of localized text go through several cryptically named `Localizer` methods (`a`, `c`, `d`), so callers cannot tell which one fetches a plain string and which one formats arguments into it. We want a single, clearly named way to get localized strings across the codebase, so the code is readable and the wrong lookup is harder to pick.

In `SimotionModule` each of the eight analog signals gets its `Name`, `Unit` and `Comment1` from `Localizer.d` with keys like "SimotionName" + i. Elsewhere, `Localizer.c` serves display names and `Localizer.a` takes a key plus a format argument, as in "ErrMissingColumn" and "MMCErrorUnknown". The single-letter names do not say what the methods do or how they differ. I am moving every call site to `Localizer.GetString`, with an overload for the key-plus-argument form. I am doing that instead of adding aliases next to the old names, so there is only one spelling to read and search for.

Here the keys and the loop stay the same; only the method name changes. A lookup for a plain key and for a key with an argument needs to resolve to the right overload. I still have to check whether `c` and `d` really behaved the same, for example in how they fall back when a key is missing. Callers in files not touched yet also need converting before the old methods go away. A test should confirm that `GetString` returns the same text the old calls did for these Simotion keys and for the formatted error messages.